The mine claim bar does not yet give the player what it should. It should show the cash the islands have mined so far, the hourly rate (doubled while the faster-miners powerup runs) and the mine's capacity. Pressing claim should pay that mined cash into the player's balance, update the top cash bar, hide the claim button and empty the progress fill. The bar's parts are also being regrouped under a layout root, so the existing powerup test must find them at their new paths.

Today the powered-up test looks up `poweredUpProgressBarContainer`, `regularProgressBarContainer` and `multiplierTmText` directly under the `ClaimProgressBarView`. The scene builder is moving every non-tweener part under `layoutRoot` and nesting each container's gold amount and fill image inside it, so those lookups have to gain the `layoutRoot/` prefix. While I'm in that test I also want it to check that the rate text reads "$60,000/h" next to the "x2" multiplier. That shows the miners multiplier really changes the rate the bar displays, not just the badge.

The new test covers the whole flow through the UI rather than calling the cash-rate data holder directly. It sets `LastMineClaimAt` back by `Player.MineCapacityInHours` and restarts. The bar's animator now starts hidden and follows `is_visible`, so the test first waits for `layoutRoot` to be shown. Then it expects the regular amount and the capacity to both read "$90,000" at "$30,000/h". Setting the last claim exactly one full capacity back matters. Mined cash grows with elapsed time but is capped at capacity, so the displayed amount stays at $90,000 while the test runs instead of creeping past it. The amount is checked against the same figure as the capacity text on purpose.

After clicking `layoutRoot/claimButton`, the test waits until the cash bar's `topBarCash/cashText` shows the old cash plus 90000 in N0 format. It also asserts that the player's `Cash` matches, that the claim button is no longer shown, and that `FillProgress` falls below 0.01. Finally, no engine exceptions should have been logged, which catches failures in the new animator behaviours or the data refresh path.